The INS file that payroll exports from the reports screen has no automated check that a collaborator identified by national ID ("cédula nacional") comes out right. The line for such a person must start with the national-ID type code. That is followed by the ID written in the fixed-width form the INS expects: each dash-separated part padded with zeros and the leading digit dropped. Then comes the full ID again as the insured number, and then the name. A silent regression here would make the INS reject or misattribute the file. This behaviour needs a test that protects it from end to end.

The INS export is built by clsArchivoBanco.GenerarArchivoINS. It reads the rows returned by clsPlanillas.CargarReportePlanillasINS and turns each one into a line through the private static GenerarLineaXEmpleadoINS. That method takes a long list of positional arguments: the employee id, CEDULA, TI, ASEGURADO, the name parts, birth date, phone, email, gender, marital status, salary, days, hours, two numeric values and the OCUP and NA columns. The risk is in how the report query and this line builder together format the identification. The query decides what lands in CEDULA, TI and ASEGURADO, and the builder decides how those are padded. Testing the builder with made-up values would not catch a mismatch with the real query, so I want the whole path from real database rows.

I start from a clean state for company 9604, using the existing Empresa helper plus deletes of TotalesPlanillas, Planillas and Empleados for that IdEmpresa, so repeated runs don't produce extra rows. I insert one employee, ANA MORA SOTO, with ID "1-234-567". I set TipoIdentificacion to CedulaNacional explicitly and give a birth date, since the line parses FECHANACIMIENTO. Then I insert an active "MES" payroll dated today, starting 14 days back, and one totals row of 250000. I query the INS report for the last 30 days, which contains that payroll, and require exactly one row with Single(). That also checks the query doesn't duplicate or drop the employee.

GenerarLineaXEmpleadoINS is non-public, so I call it through reflection with BindingFlags.Static | NonPublic. I prefer that to running the full GenerarArchivoINS, which goes through file output and the reports form. I map every row column the same way the generator does, using Cheques.clsUtilidades.ValorCelda and ValorCeldaInt for the numeric ones. The two numeric arguments I can't take from the row I pass as 1 and 1. The drawback is that the reflection call depends on the parameter order and types, so a signature change breaks the test at run time rather than at compile time. I accept that, because it tests exactly what the export writes.

The assertion covers only the front of the line, where the identification rules live. It expects "0" for the national-ID type. Next comes "02340567" padded right to 19: the parts 1, 234 and 567 are zero-padded to 1, 0234 and 0567, joined, and the first digit is dropped. Then "102340567" padded right to 20 as the insured number, then "ANA". I use StartsWith so that changes to salary, occupation or later fields don't break a test that is about the ID.

No production code needs to change for this. If the assertion fails, I will first check whether the padding happens in the query or in the line builder before changing either. I also still need to check that the test database has the columns the query expects, such as TI, ASEGURADO and OCUP, for a freshly inserted employee.